The scan reports the same auxiliary error code for a missing OperatingSystem node as for an inventory with missing or corrupt OS data, so callers cannot tell the two failures apart. A missing node should report scanStateMissingOperatingSystem. Separately, the self-update notification check fails when an application's registry entry has no update action value. It should treat that application as needing a notification and carry on.

SetExtendedAuxiliaryErrorCode matches exception messages exactly. Right now the "Missing OperatingSystem node" case sets scanStateMissingOperatingSystem2, and the doc comment says it shares that code with "Inventory missing or corrupt OS data". This looks like a copy slip, because the enum already has a plain scanStateMissingOperatingSystem value. I am pointing the missing-node case at that value and leaving the corrupt-data case as it is. I am also trimming the doc comment, since it would otherwise claim the two messages share a code. A test should feed each message in and check the code it produces, so the two stay distinct.

In the self-update loop, updateAction comes from a direct cast of Registry.GetValue, with default(object) as the fallback. When the UPDATE_ACTION value is absent, that fallback is null. Unboxing null to the UpdateAction enum throws, which ends the check for that application. I could fetch the value as object and test it for null before casting, but passing UpdateAction.Notify as the default is simpler and keeps the cast. Notify seems the right behaviour when nothing is configured, because it informs the app without acting for it. An edge case still needs a look: the stored value might have a type that does not unbox to the enum. A test should register an application with no update action value and check that it is handled as Notify without an exception.